Two bugs in the power controller need fixing. When a projectile-rain power fails to start any rain, for example a local power that gets no cell, the controller still subscribes to the rain-end event and marks itself as subscribed. This can later fire end-of-rain handling for a rain that never happened. Separately, the random jitter on the explosion effect position has its axes swapped: the horizontal offset moves the effect up and down, and the vertical offset moves it sideways. The rain-end subscription should exist only when a rain actually starts, and each jitter value should move the effect along the axis its name describes.

In the rain-starting method, oneOrMoreStarted starts as true. It becomes false when no rain can start. E_LOCAL never gets a cell here, so it always ends up false. After that, the method adds RainHasEnded to ProjectilesRainManager.RainHasEnded and sets _hasSubscribeRainEnd regardless of the outcome. The fix is to wrap both the subscription and the flag in a check on oneOrMoreStarted, and to update the comments so they stop describing the always-subscribe behaviour. Another option would be to unsubscribe right away on failure. Not subscribing at all is simpler and keeps _hasSubscribeRainEnd honest. I still need to look at the code that reads _hasSubscribeRainEnd and detaches the handler, to confirm it copes with the flag staying false after a failed start. A test should check that a failed start leaves the flag false and adds no handler, and that a successful start subscribes exactly once.

In the explosion FX code, horizontalShift is multiplied by cameraVertical (the camera's up vector) and verticalShift by cameraHorizontal (its right vector). This swap matters, because the two values use different ranges: -0.3 to 0.3 for horizontal and -0.5 to 0.4 for vertical. I'll pair horizontal with right and vertical with up, and fix the comment to match. A test could fix the random values and check the offset along each camera axis.